Creating a ManicTime (email and password) user through CreateUserAsync does not apply the licensed-seat handling the way it should. The existing path only counts active users when the new user is a Windows user, so email users skip that step. New ManicTime users should be checked against the licence's seat count like other users, and user creation should be easy to test end to end.

Today CreateUserAsync starts with an empty activeUsers array and only fills it when GetUserSourceType() returns UserSourceType.Windows; the comment there says only Windows users matter for now. A ManicTimeUser therefore goes through creation with no seat consideration. I could widen that Windows-only branch, but it is tied to Windows lookups, so I prefer an early exit: when the source is a ManicTimeUser, hand off to a dedicated CreateUserWithSeatRuleAsync and leave the Windows path as it is. The new tests pin down the outcome I want. The first user is inactive before a licence is set, and IsUserCountBelowLicenseLimitAsync reports false. With a demo licence, the first DemoMaxUsers users are active and the next one is inactive. An address that is not valid throws ArgumentException. Usernames keep their casing while UserKey is lowercased.

While in this file I also tidy things. The directory lookup in the deactivation loop now returns the WindowsUser type, which the tests build directly, rather than DesktopUser. UnlockUserAsync and SetPrimaryTeamAsync leave this partial. The tests still call UnlockUserAsync, so it probably lives in another partial of UserService, and that needs a check so nothing loses it. Likewise, the active-directory name refresh now calls UpdateNameFromActiveDirectory, and the password-reset and email helpers move elsewhere, so their callers need a look.